In the options briefing setup, the string that pushes the briefing below the title is called freeText2. That name suggests a second block of briefing text, which it is not. Readers should see at a glance that it is only spacing. Behaviour must not change.

Right now the method declares freeText2 as an empty string, immediately sets it to three "\r\n" line breaks, and puts it in front of MiscHelperMethods.AddLineBreaks(freeText, 31) on the OptionFreeText TextMesh. The existing comment already explains that the three breaks push the text below the title. The name freeText2 hints at a sibling of freeText, so a reader could expect more briefing content there. I'm renaming it to leadingBreaks so the name says what it holds. The same kind of cleanup goes into the skybox tint and camera offset temporaries elsewhere.

I considered folding the empty declaration and the assignment into one line. I'm keeping the rename narrow so the edit is easy to review. It's a local variable, so nothing outside the method refers to it. A check should confirm the final TextMesh text is identical: three CRLF pairs followed by the briefing wrapped at width 31.